The view model compares storage and scenario-loading results by casting them to int and checking for zero. It also hard-codes the starting grid height as a bare number. Both are brittle and hard to read. Result checks should read as explicit success comparisons, and the default height should come from the one named value that defines it.

Right now the handler-loading path casts the return of Storage.ReadFile and Scenario.LoadHandler to int and compares it with 0. That only works as long as Ok stays the zero member of the Result enum. It also hides the intent. Comparing against Result.Ok directly says what is meant and survives any reordering of the enum. The CopyToFolder check already returns a bool, so it stays as it is. Behaviour should not change as long as Ok is currently zero, which I should confirm in the enum.

The gridHeight field starts at a literal 430. The doc comment calls that the single-select height, and it says AllowMultiple shrinks the grid to 410. I want the initial value to be maxGridHeight so the default and the constant cannot drift apart. I need to check that maxGridHeight exists as a constant equal to 430 and that the AllowMultiple setter uses a matching named value. A related cleanup elsewhere replaces a literal fast-forward duration with a named default. A test should confirm that a valid handler still loads its scenario and that the grid starts at the single-select height.